Two problems in the ktzdarz model class. When several table-name overrides are pushed through SetSource, the earliest one wins, so a nested override has no effect until the outer ones are popped. The latest override should apply. Also, after an update changes a key column, the object keeps its old key, so a second save targets a row that no longer exists. The stored key should follow the saved row.

SourceName currently returns tempSourceName[0], the first override ever pushed. That does not match how a stack of overrides is normally used: a caller who pushes a new source inside an already overridden scope expects their own name to be used. I'll return the entry at tempSourceName.Count - 1 instead, and fall back to origSourceName when the list is empty. I should check how SetSource and its matching removal manage the list. If removal takes from the front rather than the end, that needs to change too. I should also keep in mind that the list is static, so it is shared by every instance.

For the update, the WHERE clause binds KeySymbGRZ, KeySynt, KeySubs and related values from the identity* fields, and nothing refreshes those fields once the statement runs. After a key column changes, the next update matches on stale values and updates nothing. Calling UpdateIdentity right after engine.Execute brings the stored key up to the current fields, and I'll update the comment to say so. I'm leaving the dirty flags as they are. I still need to confirm that UpdateIdentity copies every key column used in that clause.

Tests should cover two things. With nested overrides pushed, the innermost name should appear in the SQL. After changing SymbGRZ and saving twice, the second save should still hit the moved row.